The string-valued fields in several data-model classes (CriteriaType in the lane simulation options, ProfileType in the link flow sets and exit link detail, and the defaults in the advanced settings) are still handled through the older field calls for defaulting, copying, loading from XML and producing XML text. The rest of the model has moved on, so these classes stand apart. Defaulting, copying, loading and saving of these fields should go through the same field-handling path as everything else. Saved files and copied objects must behave exactly as they do today.

Today the LaneSimulationOptions constructor, when SetDefaults is True, calls UtilDataModel.ApplyDefaults on every field except ResultSetDataGroup. AddChild copies CriteriaType with AddChild, while StopCriteria and probably the other fields already use CopyFrom. The XML reader loads CriteriaType with ReadXml. The text writer gets CriteriaType's content from GetXmlText, writes a self-closing element when that text is empty, and otherwise puts the text between the tags. The same pattern appears in LinkFlowSet, LinkFlowSet2, the TransytResults ExitLinkDetail and AdvancedSettings5.

The problem is that the string field is still handled through the old calls. The utility's defaulting entry point is now InitializeFieldValue. The string node's copy, load and save operations are CopyFrom, LoadFromXml and SaveToXml. Every class that touches one of these fields has to move over together, or the model ends up with two ways of doing the same thing. CriteriaType and ProfileType are the odd ones out: StopCriteria's comment already explains why CopyFrom matters. It copies the value into the existing field instead of replacing it, so a WithEvents handler stays attached. Using CopyFrom for CriteriaType gives it the same guarantee.

For writing, I cast the field to DataTypes.StringNodeBase and call SaveToXml, rather than calling a method on the field's own type. The cast probably makes sure the base-class serialisation is what runs. I still need to check whether the concrete field type declares a member with the same name that would otherwise be picked. I could add a convenience method on each field type instead, but that spreads the change further than these callers need. An explicit cast at each write site is easy to find and keeps the output under one implementation. The empty-string check stays as it is. SaveToXml must return exactly "" for an empty value, or the self-closing form would change and reading the file back would no longer find an empty element.

Edge cases. When SetDefaults is False nothing is initialised, and ResultSetDataGroup is still created without defaults. When the CriteriaType or ProfileType element is missing from the XML, the field keeps its current value, because the load only runs inside the not-Nothing check. In the flow-set classes, copying still clears the target collection before adding the source segments, so only the ProfileType call changes there. I also need to confirm that LoadFromXml accepts an empty or self-closing element and gives an empty string, to match what the writer produces.

Other callers also need updating: AdvancedSettings5 switches all of its default calls, LinkFlowSet and LinkFlowSet2 switch their ProfileType handling, and ExitLinkDetail does the same. There are probably more generated-style classes in the project that still call ApplyDefaults, AddChild on string fields, ReadXml or GetXmlText. I should search for each old name before I treat the move as finished. If the old methods are being retired, any caller I miss will either fail to build or quietly keep the old behaviour.

Tests should pin down several things. A CriteriaType value and a ProfileType value must survive a write-then-read round trip unchanged. An empty value must be written as a self-closing element and read back as empty. A missing element must leave the existing value alone. Copying one LaneSimulationOptions into another must carry CriteriaType across while keeping the target's field instance, so handlers stay attached. Constructing with SetDefaults True must give the same defaults as before, and constructing with False must apply none.